When the instrument is loaded into this control, the loop source combo boxes fire their selection-changed logic while they are still being filled, and after repeated loads the logic can run more than once per change. Loading should populate them quietly.

After the relays are loaded, the method builds a localized source dictionary with GlobalizeLoopSources and binds it to loop1comboBoxSource, loop2comboBoxSource and loop3comboBoxSource by setting DisplayMember and the data source. Setting a data source changes the selected index. So if loopComboBoxSource_SelectedIndexChanged is still attached, it runs against half-initialized state. The handler is probably attached again later in this method. If so, every reload adds another subscription, and one user change then triggers the handler several times.

I will detach loopComboBoxSource_SelectedIndexChanged from all three combo boxes before GlobalizeLoopSources is called. Removing a handler that is not attached does nothing, so the first load is unaffected. I still need to check that the method attaches the handler again after binding, or the combos stop reacting to the user. A test should load the control twice, change one loop's source, and assert the handler runs exactly once. It should also assert that binding alone does not invoke it.